Several test classes each keep their own copy of the same helpers: one sends a request and asserts it succeeded, another builds and sends a new-task request at a given place. The copies differ only in location, content and sync versus async style. I want one shared version that every test uses, so fixing or changing task posting in tests happens in one spot.

In this file, Call attaches a ClientInfo for the given UserToken, waits on PostAsyncWait, asserts IsSuccess with the error message, and returns the response. Post builds a NewTaskRequest at a Xuhui address with fixed content and a default expires of 1440, sends it through Call, and returns request.Id. The other test classes carry near-identical Ok and Post helpers, some blocking and some async, with only place and content changing. This file is the one that needs a specific user and a caller-chosen expiry. So the shared poster on TestDevice has to take the place, title and content, plus an optional expires that defaults to 1440 and an optional user. When a user is given it sets the request's Client; when not, the signed-in user posts.

I keep the local Call and Post signatures so the tests that call them don't change, and reduce Post to a one-line forward and Call to a two-line forward. This file's helpers are synchronous, so they take .Result from the shared Task. Call still sets Client on the request itself before forwarding to TestDevice.Ok. No new test is needed. The existing tests must still pass, and a failed post must still fail the test with the server's error message.